In the main menu's first-run defaults, the cash label and the audio volume are set from hard-coded literals instead of from the variables that were just assigned. I want the display and the listener volume driven by those variables. Then changing a default in one place keeps the UI, the audio and PlayerPrefs consistent.

In the first-run branch, the code writes 0 to the "CurrentCash" PlayerPrefs key and sets currentCash to 0. It then builds cashTXT.text from a literal 0 instead of from currentCash. The sound block does the same thing. It sets soundVolume to 1 and stores soundVolume in the "Sound" pref, but it gives AudioListener.volume a literal 1. The output is correct today, because each literal happens to match its variable. The risk is drift: if someone changes one default and not the other, the label or the listener will disagree with the stored value.

The fix is to read from currentCash and soundVolume in those two places. Nothing else needs to change. Rendering and audio behaviour stay the same, so a check only needs to confirm that a fresh install still shows "0C" and plays at full volume. The PlayerPrefs SetInt call still passes a literal 0. I am leaving that untouched.